Several helper methods in the parts and pads extensions use local variable names that make the code hard to read and easy to misread. The worst case is `GetPadCoveredByThis`, where a local `Selectwindow` differs from the `selectWindow` parameter only by letter case. Others are opaque, like `mat1`, `rr` and `g`, or styled like types, like `ReturnPoints`. I want these locals to have clear, conventional names that say what they hold, so reviewers can follow the window-size defaulting, rotation and ref-des filtering logic. Behaviour and public signatures must stay exactly as they are.

Today `GetPadCoveredByThis` takes a parameter `selectWindow` and declares a local `Selectwindow`. When the parameter is zero, a switch on `WeldeNor.Gf.JobUnit` sets the local to 10, 4, 0.004 or 0.01. Otherwise the local is copied from the parameter. It is then passed to `Pad.RECTFromPOint`. C# is case-sensitive, so this compiles and works. But a reader scanning the method can easily swap the two, and a future edit that types the wrong case gets no error: the compiler accepts it and behaviour changes silently. That is the main thing I want to fix. I'll call the local `windowSize`, because it is the resolved size after defaulting, not the raw request.

The other names have the same kind of problem, though less risky. In `RotatePart`, `mat1` suggests there is a second matrix somewhere, and there isn't, so it becomes `matrix`. In `TransformPartXY`, `ReturnPoints` is plural and PascalCase for a single local `PointF` read from element 0 of the transformed array. Nothing is returned from it. `transformedPoint` describes what it actually is. In `ClearRefDes`, `rr` is the regex built from `Pattern` and matched against `Refdes`, so `refDesRegex` fits. In both the clear and the assign loops, `g` is the flag that decides whether a part passes the selected-only filter, so `include` reads naturally in `if (include && ...)`.

I am deliberately not touching the parameter names, even though `Marked`, `SelectedOnly`, `Pattern` and `ClearPartNumber` are not camelCase. These are public extension and instance methods with optional parameters. Callers may well pass them by name, and renaming a parameter would break those call sites at compile time. I'd have to search the project to be sure there are none. Locals are invisible outside the method body, so renaming them is contained. I'm also leaving the odd casing of `RECTFromPOint` and `ISNullOrEmpty` alone. They are members defined elsewhere, and renaming them would spread the change across other files.

The edge cases are about keeping logic identical. In `GetPadCoveredByThis`, every branch of the switch and the else branch must still assign the renamed local so definite assignment holds. The default-on-zero rule, meaning an explicit zero window can't be requested, stays exactly as it is. In `RotatePart`, the matrix must still be disposed after `TransformPartXY` and before the rotation is added. The float narrowing noted in the comment is unchanged. In the ref-des loops, the explicit `include = false` assignments in the else branches are redundant, but I'll keep them rather than restructure. This change should stay a pure rename that is trivial to review.

Nothing else should need to change. All renamed identifiers are method-local, and the comments don't mention the old names. I'll still rebuild to confirm that no leftover reference to `Selectwindow`, `mat1`, `rr`, `g` or `ReturnPoints` remains in those bodies. Shadowing or a missed occurrence would surface as a compile error or, in the case-only clash, as a silent reuse of the parameter.

For tests, the point is to pin behaviour so the rename is shown to be neutral. `GetPadCoveredByThis` with a zero window should produce a search rectangle using the unit default for each `JobUnit`, and a non-zero window should be used as given. `RotatePart` around a known centre should move X and Y as before and add the angle to `Rotation`. `ClearRefDes` and the assign counterpart should return the same counts with `SelectedOnly` on and off, respecting `IsMarked`. If such tests already exist, passing them unchanged is the evidence I want.